When a selected shape is dragged out leftward or upward, its blue, magenta and yellow edge lines are drawn pointing away from the shape instead of along its edges. The lines should trace the rectangle's top, right and left edges whichever direction it was dragged, so the selection looks right and matches the selection trackers.

In DrawAll, width and height are taken from rc before it is normalized, so they keep their sign. Inside the selected branch, rc is then flipped so its width and height are positive, and DrawSelectionTrackers uses that normalized rectangle. The three colored lines start at anchorPt, which the comments call the normalized anchor, but they run by the signed width and height. When the drag was right-to-left or bottom-to-top, those lengths are negative. The lines then run from the normalized corner out away from the rectangle, while the trackers sit on the real edges.

I will use rc.Width and rc.Height, which are positive after normalization, for all three lines. I will also change the comments so they no longer say the lines use the signed values. Flipping the start point to match the signed lengths would also work, but it would repeat what normalization already does. I will keep the signed width and height locals, since later code, such as the hit-testing part, probably still uses them; that needs a look. A test should draw shapes dragged in each of the four directions and check that the colored lines sit on the same edges as the trackers. A positive-direction drag should draw exactly as it does now.